In TrashSliderController, the handlers for shard collection and game-state changes take parameters with generic, auto-generated-looking names like `obj`, which hide what the values mean. The parameters should have meaningful names so the code is easier to read and maintain. Behavior must not change.

Right now `OnShardCollected` takes a Vector3 called `obj` that it never uses; it only recomputes the slider from GoldRushManager's CurrentShard and ShardsCount. `OnGameStateChanged` takes an eGameState, also called `obj`, and branches on it: BoosterScreen hides the HUD objects, and Gameplay resets the slider colors and value and then shows the HUD. Calling these `position` and `state` says what they are. I'm choosing parameter renames over dropping the unused Vector3, because the handler probably has to match the signature of the event it subscribes to. The same cleanup is happening in other files, such as `obj`/`g` becoming `spawned`/`shark` and `num` becoming `rewardIndex`.

These are private parameter names, so there are no callers to update. The subscriptions pass method groups, and those don't depend on parameter names. There is nothing new to test beyond a compile check. Existing behavior, including the ShowHudObjects path when entering Gameplay, should stay the same.